The shockwave blast is inconsistent. A vehicle made of several colliders is blasted once for each collider inside the radius, so it gets pushed and spun several times. With the firepower upgrade, the bonus also piles up across the bodies hit in a single blast, so bodies processed later fly further than earlier ones. Each affected object should be hit exactly once per shockwave, and every body should receive the same boosted push.

Right now the overlap sphere returns every collider within blastRadius. Each one is resolved to its transform.root, and that root goes through the layer check and the force application. No check records roots that were already handled. A vehicle with several colliders in range therefore gets TerminalVelocity sent, torque added and force applied once per collider. The fix is to keep a list of the root GameObjects already processed and skip any repeat. A List with Contains is linear, but overlap results are small, so it is fine. A HashSet would also work. I record the root before the layer-mask test. A root that fails the mask is then skipped again when its other colliders come up, which is correct and saves work.

The second problem is that blastPower is a field and the firepower bonus is added into it directly. Every affected body raises it again, and the raised value probably also carries over to any later use of the component. I'll copy blastPower into a local power, add getCVFirepower() to the copy when fpSkilled and the UpgradeManager instance exists, and push with that. A test should put a multi-collider vehicle in range and confirm it gets one impulse only. It should also check that two identical bodies get identical velocity changes with the upgrade active, and that blastPower is unchanged after the blast.